In the "complete the word" panel, the feedback text ("¡Bravo!", "¡Otra vez!", "Esta es la respuesta correcta" and so on) sits as a sibling of the feedback image in the test scene, not inside it. When the image is hidden, for example after switching to a different letter mode, the text can stay visible on its own. The feedback text should live inside the feedback image so that the two show and hide together, and the Words page tests should check that it does.

Right now the scene builder creates `_feedbackText` under the panel root while `_feedbackImage` is a separate child. That means `CompleteTheWord` can turn the image on or off without the text following it. The Words page test reads the text at `CompletePanel + "/_feedbackText"` and only checks what it says. It never checks whether the text is visible, so stale feedback lingering after a mode change would go unnoticed.

My fix is to build the text with `feedbackImage.gameObject` as its parent. Making the text a child ties its visibility to the image's active state, so I don't need separate show/hide code for the text. I could instead toggle the text directly wherever the image is toggled, but that duplicates logic and can drift out of sync. Nesting it fits what the feedback widget really is.

This moves the text's path, so every lookup in the test needs updating. I'll add a `Feedback` constant pointing at `_feedbackImage/_feedbackText` and use it everywhere the test reads the text. The test should then check visibility as well as content. After a correct letter, the feedback is active and shows one of the praise strings. After clicking `AllLettersButton`, it is no longer active. The existing checks for the wrong-answer strings and the correct-answer reveal should keep passing at the new path. "Active" here probably means active in the hierarchy, not just the object's own flag. I still need to confirm that `game.Active` reports it that way; otherwise, a hidden parent wouldn't make the check fail.